Winning a battle after a game-over revive goes wrong. The revive lifts the move limit, so the victory screen has a huge "remaining moves" number to count down. The results never settle, the continue button may not appear, and the player may not get back to the world map.

Two more problems need checking. The moves counter should show the level's moves as soon as a battle opens, not only after the first turn. The hills level should open with a chain the player can draw. These paths need tests so they stay fixed.

The existing test for running out of moves stops at the game-over screen. It checks that the state is `GAME_OVER`, that the level is still `IN_PROGRESS` and that a `TELROZOLevelGameOver` exists. Nothing follows the player past that screen. After a revive, `remainingMoves` is probably set to `Int32.MaxValue` and then counted down move by move. The victory screen then has an enormous number of moves to tally. I will extend that test and rename it to say it covers the victory after the revive.

The extended test works like this:
- Close the game-over screen with `OnCloseGameOverScreenClick` and wait for input again.
- Play a chain of three and check that `TELROZOLevel.isGameOver` is false.
- Note `Inventory.Coins` and fire `TELROZOEvents.OnVictory`.
- Check that the continue button becomes active, that `remainingMoves` is 0, that the best score for level 4 equals `currentScore`, and that the coins rose by 1000.
- Close the victory screen and check that the active scene is `_1_WorldMap`.

One edge case is a level-up popup opening in the middle and blocking the flow. I set `PopupLevelup.points_available` to 0 first so the run is deterministic. The waits are deliberately generous. I still need to confirm that 9 seconds is enough for the whole count to finish.

Two smaller tests go in alongside. One opens battle 4 and reads `PlayerStatsView.Instance.moves_text` at once, expecting "30". Today the text is probably only updated once a turn has been played. The other opens battle 2 and plays a chain of three, then expects `RemainingMoves` to be 29. That pins down that the hills level starts with a drawable chain and that the turn costs exactly one move.

The screen tests need the same readiness check to step through turns around Shamus's tutorial. Rather than copying the long condition there, I will make `Ready` internal so those tests can call `BattleTests.Ready`. `Chain` must also be reachable from them, so I need to check its visibility. The fixes themselves are in the level setup, the victory screen and the scene stubs. Those stubs have to give the victory screen a continue button that starts hidden, and set up the coin counter, for these assertions to hold.